The "Survivor" achievement (kill 30 enemies in PvE) pays out 300 gold, and no built-in quest ever grants an item. So the item-reward path is never reached in normal play, and today it can only be exercised by a test that patches a quest object by hand. The quest should instead reward two BulletClips, so players get a consumable and the item flow runs for real.

The quest table in Scenes is a list of tuples giving quest type, required count, reward type, amount, title and description. The setup loop copies each tuple onto its QuestItem: RequireValue, ItemType, QuantityRewad, and the strings. Nothing in that loop sets idItemReward, because every entry rewards Gold or Gem. To make the eKillPVE entry an item reward, I switch its reward to ItemType.Item with amount 2. Then idItemReward must also hold a real item id, or claiming the quest would grant nothing useful. BulletClips is id 21 in ShopData.xml.

The cleanest fix is probably to add an item-id field to the tuple. But only one quest rewards an item, and the tuple shape is used across the table. So for now I assign idItemReward = 21 for every quest in the loop, with a comment naming the item. Gold and gem quests should ignore the id, though I still need to check that the reward-granting code branches on ItemType before it reads idItemReward. If a second item quest ever appears, the id should move into the tuple.

The lobby test that used to overwrite pve.ItemType, idItemReward and QuantityRewad can drop that override. It should check that claiming Quest_KillPVE leaves role 21 with an Attrib.Count of 2, both on the client and on the server.